The type behind LoadedGuitarProNotes on MainGameplayController has the opaque name HIGOZEA, which says nothing about what it holds. It should carry a descriptive name for the Guitar Pro note data, so that callers reading or resetting loaded notes can tell what they are working with.

Right now MainGameplayController exposes LoadedGuitarProNotes typed as HIGOZEA. When the exercise data is a GpExerciseData, it assigns a fresh HIGOZEA instance to that property and clears LoadedMusicXmlNotes to null. The name HIGOZEA is unclear, and the property name is the only hint that it holds Guitar Pro notes. I'm renaming the type itself to GuitarProNotes instead of adding an alias or a wrapper around it. A second name for the same type would leave two ways to refer to it and keep the unclear one alive.

Behaviour does not change. The property and its private setter stay as they are, and the GpExerciseData branch still builds an empty instance and nulls the MusicXML list. The class declaration lives elsewhere and has to be renamed too, and every other use of HIGOZEA in the project still needs a look: fields, parameters, casts, any serialized references. A rename like this is pinned down mainly by the project compiling. A quick check that loading a Guitar Pro exercise still yields a non-null LoadedGuitarProNotes and a null LoadedMusicXmlNotes would be worthwhile.